The statistical car-power AI never records launch data while its AI loop is running. It records only while the loop is stopped, which is backwards. Data should be collected during the active AI loop so that the statistics reflect real launches of the controlled car.

Both launch-handling methods in CarPowerAIStatistical_ctrl bail out early in the same order. First they return if m_isInitialized is false, then they return if m_isRunning is true, then they return unless carLauncher is m_carMaster. The comment even says data is recorded only while the AI loop is not running. The net effect is that recording happens only when the AI is idle. That is the opposite of what a statistics-gathering AI needs. It should learn from launches made while it is active.

The fix is to invert the running guard in both methods so they return when m_isRunning is false. The initialization and car-master checks stay as they are. I also update the comment to match. Both methods need the same change, or one path would keep ignoring active launches. A test should confirm three things. A launch by m_carMaster is recorded while running. It is ignored while stopped. Launches by other cars stay ignored in either state.